The user-sharing list misbehaves when the same form or control is loaded a second time. Checkboxes from the previous category stay in the list and new ones are added after them. If an earlier load hid the list and its Check All and Uncheck All buttons, or changed the caption, they stay hidden or changed. Loading also crashes with a KeyNotFoundException when a category, or its parent, is shared with a user who is missing from the user list. Each load should start clean and should not fail on such users.

The loading method sets m_isLoading and then goes straight to reading the parent category with CategoryDB.Read. It never clears m_chkUsersList. It also never restores the caption in m_lbSharingTitle or the visibility of the list and the two buttons. The branch for a parent that is shared with no one probably hides those controls and changes the caption. After that branch runs once, a later load for a category whose parent is shared still finds everything hidden. Items from the previous load also pile up.

I will reset the state once, right after m_isLoading is set and before any branch or early return. That means clearing the items, setting the caption back to "Choose users to share with", and making the list and both buttons visible. Doing it in one place is better than repeating it in every branch. The branches then only have to hide what cannot be offered.

The crash comes from filling allUsersMap by indexer assignment from category.SharedToUsers. A user ID that UserDB.ReadAll does not return still becomes a key there. The lookup usersMap[pair.Key] then throws. The loop that offers the parent's users has the same lookup, filtered on the login user and pair.Value. Such a user has no name to display, so I will skip them in both loops with a ContainsKey check rather than invent a placeholder entry. I also need to check what GetSharing then returns for a skipped user.

Tests should cover two things. First, a load where the parent is shared with no one, followed by a load where it is shared: the list must be visible, the caption must be back, and no entries may be duplicated. Second, a category shared with a user who is not in the user list: it must load without throwing and must not list that user.